The USB device scanning code is hard to read and review. The scan routine and the routine that reads a connection ID from a device path use meaningless local names (a generic dictionary, a numbered port variable, a bare counter, a one-letter string, a numbered exception). The connection type is also written as a raw "USB" string rather than the shared port-type value. Anyone fixing scan or retry bugs has to decode what each variable means first. I want descriptive names throughout, with no change to how devices are detected, identified, retried or reported.

The scan method builds a fresh table mapping each readable device's ConnectionId to its system path. If the set of keys matches `_connectionIdSystemPathTable` per `CompareLists`, it returns early. Otherwise it closes ports whose IDs vanished, opens and announces ports for new IDs, and replaces the stored table. `GetIdFromPath` opens a `UsbPort`, initializes it, loads the configuration, and splits the path on '#'. If there are fewer than three parts, it logs, disposes and returns null. Otherwise the third part, with underscores turned into spaces, becomes the serial number in the ID. A different descriptor serial is only logged. A `UsbPortException` leads to a retry after `ResetIn`. The method gives up once the counter has reached 3, and it breaks out if the reset itself throws.

Nothing in that logic is wrong. The trouble is the names. `dictionary` hides that it is the freshly scanned ID-to-path table, set against the stored one. `usbPort1` suggests a second port that does not exist. `num` is really the retry count. `strArray` and `s` hide that the serial used in the ID comes from the path and not from the descriptor, and that distinction is the point of the mismatch log. `ex2` sits next to `ex`, so it is easy to log the wrong exception. I rename these to `scannedIdSystemPathTable`, `usbPort`, `retryCount`, `pathParts`, `pathSerialNumber` and `resetException`.

I am keeping this a pure rename instead of restructuring the retry loop or pulling the path parsing into a helper, even though the loop's shape invites it. A reviewer can check a rename line by line and be confident nothing else moved. Reworking the loop would change control flow in code that talks to hardware and is hard to exercise. I keep `tempErrorCount` as a copy captured by the logging lambda, so the captured value stays exactly as it is today.

The one edit that is not a local rename is replacing the "USB" literal passed to the `ConnectionId` constructor with `PortTypes.Usb`. This is only safe if that value is exactly "USB". ConnectionIds are compared against the stored table and against open ports via `Equals`, so any difference in case or spelling would make every device look new on the next scan. I still need to check the definition and any other place that builds or parses USB ConnectionIds.

The same cleanup fits the neighbouring WinUsb code. In the port's `Write`, `num1` and `data1` become `bytesWritten` and `remainingData`. In `TryResetIn`, the loop indices become `attempt` and `attemptIndex`. In the device-information code, the `GetClassDevs` handle is misleadingly called a device list, so it becomes `deviceInfoSet`, and the field in `UsbDeviceList` becomes `_deviceInfoSet`. Log message texts and keys stay as they are, including "Sended", because log consumers may match on them.

Because behaviour should not change, tests should pin down the existing contract. The ID's type component equals what it was before. The serial comes from the third '#' segment with underscores replaced by spaces, even when the descriptor reports another serial. A path with fewer than three segments yields no ID and the device is skipped. An unchanged ID set leaves the table and open ports untouched. Repeated `UsbPortException`s end in null rather than an endless loop. If those tests pass the same way before and after, the renames are correct.